Editing an existing trailer on the Shipping/Trailers screen should update that same record, keeping its ID, name and branch, and change only what the user edited. Nothing checks this today, so a regression that saves it as a new trailer or drops its branch could go unnoticed.

The existing tests in this class cover other screens, such as the invoice subtotal case, but none covers the trailer edit path. I want a test that drives it the way a user does. It grants the MPShpEditTrail permission through SecurityXML, because the edit action probably depends on it. It seeds one entry into m_oData.Trucks with ID 1, name T-48, capacity 42000 and branch 5. Trailers are kept in a collection called Trucks, and the reason for that naming is unclear, but it is what the trailer list reads from. The test then opens "Shipping/Trailers", selects the first lvTrailers item and clicks btnEdit on ToolStrip1.

The edit dialog is modal, so I handle it through MessageBoxCloser.Answer. Inside the handler I set txtCapacity to 50000 and press btnOK. The assertion is the whole m_oData.Writes sequence equal to the single entry "save trailer 1 T-48 50000 branch 5". That pins several things at once: the original ID is kept, name and branch are preserved, only capacity changes, and exactly one write happens, with no extra insert next to an update. I expect this needs only the test; if it fails, the fix belongs in the trailer edit code and still needs a look there.